The web view installer code still uses magic literals in places. One is the "runtime-not-installed" failure reason string, another is the 20024 exit code when an ow-electron silent install can't load WebView2, and there are redundant casts. This makes failure reasons and exit codes easy to drift out of sync. They should come from shared named definitions, and the casts should go.

When the WebView2 runtime is missing, the current code calls ShowWebViewLoadFailure with a hand-typed "runtime-not-installed" string. The silent ow-electron path exits with a bare 20024. Both values probably mean something elsewhere: the reason is likely compared or reported by WebView2RuntimeHelper, and the exit code is probably watched by whatever launches the installer. A typo or renumbering would therefore fail silently. I'll take the reason from a constant on WebView2RuntimeHelper and the exit code from eInstallerErrorCode.InstallUnableToLoadWebView. The constant's value has to stay identical to the old string. I still need to check that the enum member's value really is 20024, because external callers depend on that number.

The rest is cleanup with no change in behavior. The (Point?)null cast is unnecessary, since the method's return type already fixes the type. The same kind of tidy-up goes into the related files: a redundant object cast, CreateScriptingObject returning ScriptingObjectMain directly, and clearer names such as GetLogFolder, style, and clientProcess. A test should pin down the exit code value and the failure reason string.